Non-ASCII text is garbled when it passes through the PostgreSQL wrapper. Characters such as "é" in a command or in a returned text value come back as question marks. Strings need to round-trip intact so queries and results can carry any Unicode text, not only ASCII.

Exec encodes the command with Encoding.ASCII into a null-terminated byte array before handing it to libpq. The routine that reads a value back copies the native bytes into a managed buffer and decodes them with Encoding.ASCII too. ASCII replaces anything outside 7 bits with '?', so "café" is corrupted both ways. I switch both to UTF-8. That covers command text and returned values in two routines, which a per-call escaping scheme would not. The buffer sizing already uses GetByteCount plus one for the terminator, so multibyte characters still fit. GetBytes takes command.Length as a char count, which is correct for UTF-8. Surrogate pairs encode correctly too.

This only works if the connection's client_encoding is UTF8. I still need to check that the connection setup sets it or that the server default matches. Other places that encode strings, such as connection strings or parameters, probably need the same look. The echo test should send a value with an accented character through a text parameter and assert the exact string comes back.